The bill-detail sales view has two reporting faults. First, any detail line whose goods has no entry in its base price list disappears from the view entirely, so sales totals come out short whenever a price list is incomplete. Those lines should stay in the view, with the base price figures simply left empty. Second, the week range shown for each entry date puts Sundays into the following week. The week should run Monday to Sunday, with a Sunday belonging to the week that ends on it, whatever the database's first-day-of-week setting is.

The view is rooted on the bill detail table and joins everything else as inner joins. That includes the base price join, which matches on both price list and goods. For the base price this is wrong. Missing reference data should not remove a sales line from the view, yet today any line whose goods has no row in its BasePrice list is silently dropped. I want that join to be a left join, so the line stays and the base price columns come back null. I could keep the inner join and try to backfill missing prices somewhere else, but the view's job is to list every detail line. A null price says honestly that no price is set. Defaulting it to zero with ISNULL would hide the gap and make BasePrice_Money look like real data, so I leave the nulls as they are.

The join condition matches on both price list and goods, and the comment says each line meets at most one row per price list and goods pair. So switching to a left join should not create duplicate rows. What I still need to check is whether any condition on basePrice sits in the WHERE clause instead of the join's ON condition. Such a filter would quietly turn the left join back into an inner one. Consumers of the view may also assume BasePrice_Price is never null, so I should look at those. I'll rewrite the comments that describe all joins as inner and that say null only happens when the matched row has no price. BasePrice_Money is the price times UnitNum, so it becomes null on these lines too.

The week column works out n = (datepart(weekday,entrytime)+@@datefirst-1)%7, which gives Monday 1 through Saturday 6 and Sunday 0. It then builds the range from date+1-n to date+7-n. That is right for Monday through Saturday. For a Sunday, though, n is 0, so the range runs from the next day to seven days later, and the Sunday lands in the following week. That is the bug.

I could patch Sunday with a CASE branch. It is cleaner to shift the offset so the numbering itself starts at Monday: (datepart(weekday,entrytime)+@@datefirst-2)%7 gives Monday 0 through Sunday 6. The range then runs from date-n to date+6-n. Wednesday still gives date-2 to date+4, the same as before. Sunday gives six days earlier to the day itself, which is what we want.

The sum of weekday and @@datefirst is at least 2, so the modulo never sees a negative number. The result still does not depend on the session's DATEFIRST setting. A null EntryTime still yields null. The unqualified entrytime reference stays as it is, so the warning in the comment about column name clashes still applies.

Tests should show that a detail line with no matching base price row appears once, with null BasePrice_Price and BasePrice_Money, and that a line with a match is unchanged. For the week column, they should pin down the range for a Monday, a Wednesday, a Saturday and a Sunday, under at least two DATEFIRST settings such as 1 and 7. The Sunday case must end on that same Sunday. A null EntryTime should still yield null.